The script view's runtime-class and message-map accessors in Module1 have vague names, GetRuntimeClass2 and GetMessageMap. The names they forward to are also easy to confuse with them. The accessors need clear names that say which class they serve and whether they are the per-view wrapper or the static per-class data. That way readers and callers stop mixing them up.

Today GetRuntimeClass2 just returns GetScriptViewRuntimeClass(), and GetMessageMap(CScriptView* view) ignores its argument and returns GetScriptViewMessageMap(). The wrapper names carry no hint of the class they belong to. The "2" suffix is meaningless. The prefixed names already belong to the underlying static getters, so the nice names are taken by the wrong layer. I want the wrappers to own the descriptive names GetScriptViewRuntimeClass and GetScriptViewMessageMap. The static per-class getters move to GetScriptViewThisClass and GetScriptViewThisMessageMap, which follows the MFC idea of the class's own static class and message map.

Behaviour does not change. Each wrapper still forwards straight through, and the unused view parameter stays. Because the old target names are reused for the wrappers, I have to rename the targets' definitions in the same step. Otherwise the wrappers would call themselves and recurse forever. Every caller of the old wrapper names, probably vtable setup and other files, needs updating too. A build plus a check that the returned pointers are unchanged covers it.